The appliance list keeps showing an appliance that leaves the network while the program is disconnected from the shared dictionary. After reconnecting, the list should show only appliances that are actually present, so a departed appliance does not linger as a stale entry.

The appliances control fills its list from subscription notifications. On an appliancename or ip change it calls SetApplianceEntry, and on a Removed notification it passes null. While the dictionary is closed, no Removed notification arrives for a key that disappears in that window. Reopening probably only replays the keys that still exist, so the stale row is never touched. Listening for removals is not enough. The control needs to clear its rows when the connection closes. On reopen the list then rebuilds from whatever the dictionary holds. Closed may fire off the UI thread, so the handler marshals through SafeInvokeHelper before calling Items.Clear. It also has to be unhooked in Dispose.

The test adds a second appliance and waits until it appears in the list. It then closes the connection, removes the second appliance's name, and reopens. It waits for the program's own appliance to come back, and asserts that the other one is gone.